Selecting a device by its id in the element selector tree does not reliably find and focus the right entry. The lookup digs through each entry's child nodes for a "Device" property and casts it. It should instead match the device entry whose own identifier equals the requested id, so selection lands on the correct node.

The lookup walks the `List<ElementTreeListNode>` data source. It picks the first top-level entry that has a child whose properties include a "Device" key with a `Device.ID` equal to `recordId`. That is indirect. It only works if the device sits in a child's property bag, and the hard cast to `Device` throws if that property ever holds something else or null. An entry without such a child is never matched, even when the entry itself represents the device. The comment already admits the cast assumption. I am replacing it with a direct comparison of the entry's own `GUID` against `recordId`. The `ElementTreeListNode` already carries the device's identifier, so no reflection over properties is needed.

I still need to confirm that `GUID` is populated with the device id wherever these nodes are built, probably in the code that fills the data source. I also need to check that it has the same type as `recordId`. The `FindNodeByKeyID(elementTreeListNode.ID)` step stays as it is. A test should check that a known device id selects its own entry, and that an id with no matching entry leaves the result null without throwing.